The UI tests reach into screens' private fields and properties through a reflection helper whose name and home in the menu-driving module are misleading. I want one clearly named, shared member-lookup helper that every UI test, including the report-list test, uses.

Today Del in the Meni module takes an object and a name. It walks from the runtime type up through base types with DeclaredOnly instance flags, public and non-public, until a property or field of that name turns up, then returns its value. The mechanism is fine. The problem is that the name reads as "part" while the helper returns any member of any object. It also sits beside menu-driving code like Opcija and Pumpaj, where it does not belong.

I'm retiring Del from Meni rather than keeping it as an alias next to its replacement. With the old name gone, any caller I miss will fail to compile. That means every test that used it has to switch over, and that includes Opcija itself. In this report test the nested lookup of pnlDok and then dsDokStav only changes its helper. One edge case: Del assumes the member exists and has no guard if the walk runs past the top of the hierarchy. The new helper probably needs a look for how it reports a missing name.

The test should keep pinning down the same outcome: the report's first table lists "2 Regal B" then "1 Regal A", and no message boxes appear.